The settle routine in the shift variance service assigns the shift's channel difference to a second local, sourceAmount, which only gets passed on. The alias adds nothing and makes readers look for some conversion that never happens. Remove it so the settlement math reads plainly, with the settled amount and the error paths left unchanged.

The settle code picks shiftAmount from the channel switch, where "BANK" maps to shift.TransferDifference and any unknown channel throws ArgumentException. It then copies that value into sourceAmount and adds the result of CorrectionAsync for the shift and channel. The comment already states that the sum must match the pending queue's figure. The copy is never changed between assignment and use, so I will drop it and add the correction straight onto shiftAmount. I am not adding a helper or folding the switch into the expression, because the switch's throw on a bad channel must stay ahead of the awaited correction query.

Nothing else in this file depends on sourceAmount, so no other code here needs to change. The zero check still sees the same difference, so a fully corrected variance still raises the "لا يوجد فرق للتسوية" InvalidOperationException. A test should settle a shift with a nonzero difference plus a correction and confirm the settled amount equals the sum. A second test should confirm that a difference cancelled to zero by corrections is rejected.